The test that spawns twenty planet clones and checks that, after one frame, some move down and some move up is hard to read, and its failure reports show rocks rather than how far each one moved. Make the check clear and its failures easy to diagnose.

Right now the assertions run over the rocks array. For every rock, the predicate calls System.Array.IndexOf to find that rock's starting y in starts. That is quadratic for twenty objects. It also depends on identity lookup inside a lambda, which makes the intent hard to see. When the assertion fails, xunit prints the GameObjects, which tells you nothing about the direction each one moved.

I'll compute the vertical displacements once. The indexed overload of Select pairs each rock with starts[i], and the result is a float array of deltas. Assert.Contains then checks for at least one negative and at least one positive delta, and on failure it reports the actual numbers. A delta of exactly zero still counts for neither direction, the same as now. Host.Frames(1) and the Assert.Empty(Host.errors) check stay as they are. The test still verifies that the spawned planets get random vertical motion in both directions within one frame.